The key parser for single-field detail encodings still calls the old `DataValueTypeUtil` helpers for string checks, string reads and date-string conversion. The rest of the chart code is moving to a renamed value-type utility, so this file should follow and the project should build consistently again.

Today `_parseKey` checks whether the key is a string with `DataValueTypeUtil.isString`. If the detail data field is an `IDateDataField` with a date parser, it reads the key with `DataValueTypeUtil.asString` and parses it into a `TypeScript.Date`. When the parse is not null, it returns `DataValueTypeUtil.asDateString(date)`. The surrounding codebase is renaming helpers to one underscore-prefixed convention. Other files show this too: `_JsonUtility` becomes `_JsonElementExtension`, and the `ValueScaleType` members are renamed. So the old utility calls probably no longer resolve, and I switch them to `_DataValueTypeUtility._isString`, `_toString` and `_fromDateOrNull`.

The control flow stays as it is. A null parser or a failed parse still falls through. I still need to check that `_toString` returns the raw string for a string key, as `asString` did. I also need to check whether `_fromDateOrNull` builds the same kind of value as `asDateString`, or a date value instead. That could change how keys compare downstream. A test should pin down that a parseable date string key on a date field maps to the expected value, and that an unparseable one falls through.